The end-of-game screen's font setup stores the end-game-type label's font size in a local called PADDING_FOR_USEABLE_AREA. The name suggests a layout padding, not a text size, which misleads anyone reading or tuning this code. The value should carry a name that says what it is used for.

Right now the local is computed as _di.WidthPixels / 8.0, rounded and cast to int. It is declared as PADDING_FOR_USEABLE_AREA under the "Constantats" comment. Its only use in the lines I have is the call that sets the pixel font size of the tvEndGameType TextView through CExtensionMethods.SetFontSizeInPX. So it is really the font size for the end-game type text. The upper-case constant style and the padding wording both point readers the wrong way. Someone could easily reuse it as a margin, or hesitate to change it in case it drives layout.

I'll rename it to iEndGameTypeFontSize, which matches the i-prefixed local style and states its purpose. I'm keeping the value and the call exactly as they are, so rendering is unchanged. Before renaming, I should check that nothing else in this method refers to the old name. If it were used further down as real padding, it would need its own separate local. Since behaviour does not change, no new test is needed beyond confirming the screen still builds and displays the same.